The event log collector's entry point still calls a query builder that lives in a class named for machine-overview collection, and a method named for storing logs. Query construction and event collection are being reorganised into clearly named, testable pieces. This caller has to use them, with the request's date range, event IDs and dates passed through unchanged, so collection keeps working.

Right now this method creates a `CollMachineOverviewInfoAsync` and gets the XPath text from its `GetFormattedQueryAsync`. It passes `info.DateRange`, `info.lstEventIds`, `info.StartDate` and `info.EndDate` straight through as strings. It builds an `EventLogQuery` from `query.LogPathName`, `query.PathType` and that text. When the query is non-null, it hands it to `CollectEventLogs.StoreEventLogsAsync` along with the database and credential details. The query logic now belongs to `ConstructEventLogQuery.SecurityEventLogQueryAsync`, and collection is exposed as `CollectEventLogsAsync`, so this caller must switch to both. The argument lists stay the same. I'm keeping the local variable name `collMachineOverviewInfoAsync` to avoid churn in the method, even though the name is now misleading. Renaming it is a separate cleanup.

Nothing else in the method changes: the null check on `eventsQuery` and the else branch stay as they are. Other callers of the old names probably exist and still need a look. The tests should pin the exact query text for the "All available dates" range, the `timediff` clause for "Last 30 days", and the bounds for a custom range. They should also check that event IDs are split into batches of 22.